The enrollment info helper cannot report the recommended risk score held in the managed portfolio product's default properties. Callers need that score to show or use a recommended portfolio. When no score is stored, they should get an empty string rather than null.

IEnrollmentInfoHelper currently has default-implemented members, such as ConstructCustomerFromData. None of them expose the product's recommended risk score. ProductProperties now has a static DefaultProperties instance and a RecommendedRiskScore accessor, which returns null when the key is missing. I want the helper to offer a read-only default member that returns that value, with null turned into string.Empty. That way review and managed-portfolio callers never need a null check.

I'm using a default interface member rather than a method on each implementation. This matches how ConstructCustomerFromData is already written, and it keeps existing implementers compiling. I'll fully qualify the type path, as the neighbouring members already do. The name reads like a method but is actually a property. It reads the shared static DefaultProperties each time, so it reflects whatever was last stored there. A test should pin down two things: an empty string when the key is missing, and the stored value when RecommendedRiskScore has been set. It also needs to reset the shared dictionary between cases.